The page model for the canteen inspection detail page, like many page files, has piled up `using` directives for namespaces it no longer uses. They clutter the file, hide its real dependencies, and keep stale references around. These unused imports should go so the code is easier to read and maintain.

The file in the `LordeFen.Web.Pages.Pages.Canteen.CanteenInspectionDetail` namespace imports several namespaces that nothing in the class seems to need. These are `LordeFen.Core.DataContracts`, `LordeFen.Core.Helpers`, the Product and User business-logic namespaces, the HealthSurveillance LicenseKeyHelpers namespace, `LordeFen.Web.Core.Filters.ResourceFilter`, and `LordeFen.Infrastructure.Data`. They are probably left over from copied page scaffolding. The same cleanup applies across many page files, so I'm handling this one the same way and keeping it limited to imports.

I'll remove only the imports that no type, extension method or attribute in the file resolves through. I'll keep `LordeFen.Core.Common`, `LordeFen.SessionHelper`, `LordeFen.Infrastructure.Helper`, `LordeFen.Portal`, the localization import and the rest. Extension methods and attributes are the risky cases, because an import can look unused and still be required. The build is the real check: if the project compiles with no new ambiguity or missing-symbol errors, every name the page uses still resolves. No new test is needed beyond the existing ones still passing.